Calling Reload on the rapprochement view model a second time leaves the previous candidates in the list and appends the new ones after them. The user then sees stale rows mixed with fresh ones. After a reload, the list should contain only the candidates from the latest data.

Reload sets the entity right away and fetches candidates in a background callback. In that callback it sets Waiting to false, stores data in m_RapprochementData, and adds a CandidatItem to CandidatsList for each entry in data.CandidatsList. Nothing empties the collection first. The doc comment even states that calling Reload twice keeps the old rows. The duplication comes from that missing reset, not from the data itself.

I clear CandidatsList inside the callback, just before the loop. Clearing it synchronously at the top of Reload would be the other option the code suggests, but then a second callback finishing later could still add onto rows from the first. Clearing next to the adds means the list always matches the data being stored. Two overlapping reloads can still race, since the last callback wins, and I leave that unchanged. The doc comment needs rewording to describe the new behaviour. A test should call Reload twice with different candidate sets and check that only the second set remains. It should also check that an empty result empties the list.